In the Revit 2026 element import code, each geometry-reading block obtains an enumerator from the element's geometry, resets it, and never uses it before looping over the same geometry. This is dead code that clutters the import logic. Remove it without changing how area is computed or which geometry objects are visited.

Three places read an element's geometry with `_element.get_Geometry(...)`, producing `geomElement1`, `geomElement` and `geomElement2`. Each then calls `GetEnumerator()` and immediately `Reset()` on the result, and then iterates the same geometry with `foreach`. The enumerator variables are never read again. `foreach` asks the collection for its own fresh enumerator, so that loop does not depend on the earlier call or the reset. The first case uses null-conditional calls, so it does nothing when the geometry is null. The explicit enumerator is also never disposed, which is another reason not to keep it.

I will delete those three statements and leave everything else alone. That includes the redundant nested `geomElement != null` checks. They are harmless, and tidying them is a separate cleanup. Behaviour should stay the same.

To check this, a test should confirm that the area and the geometry objects collected for a sample element are identical before and after the change. It should also cover the case where `get_Geometry` returns null.